The serialization helpers in the System namespace only offer the existing XML round-trip through a memory stream. Callers also need to save objects as JSON to a file and read them back, and to turn an object into an XML string and parse such a string back into a typed object. A JSON save should create a missing folder and overwrite an existing file. Reading a file that is missing or unreadable must not throw. It should hand back nothing, so callers can fall back cleanly.

Today this static helper class serializes through XmlSerializer and a MemoryStream. The deserialize path returns an untyped object that the caller has to cast. There is no JSON support and no typed string round-trip. So I am adding two pairs of helpers next to the existing ones rather than changing what is there. For JSON I use Newtonsoft's JsonConvert, which means the file needs a using for Newtonsoft.Json. The project probably needs a package reference too, which I still have to check. I write indented output as UTF-8 with File.WriteAllText, which overwrites any existing file.

Before writing, I take the directory part of the path and create it. Path.GetDirectoryName gives an empty or null result for a bare file name, so I skip Directory.CreateDirectory in that case. The JSON reader catches every exception and returns default(T). That is deliberate: a missing file, a locked file and broken JSON all count as "nothing stored", and callers test for null. The cost is that real errors are silent, so the doc comment states this contract.

The XML string helpers are generic, so the caller gets T back without a cast. They use StringWriter and StringReader inside using blocks, so nothing is left open. Tests should check that an object comes back equal after both round-trips. They should check that a nested folder that does not exist yet gets created, and that a missing file or corrupt content returns null instead of throwing.